Generating layout preview images leaks GDI handles. Each time the converter builds a preview, whether a regular layout preview or a rack layout preview, it leaves one GDI bitmap handle behind. The managed Bitmap is disposed but the native handle is not. In a selector that re-renders previews often, the process's GDI handle count keeps climbing until rendering fails or the app becomes unstable. Previews should look exactly as they do now, but producing one should no longer leave any GDI handle behind, even when image creation throws.

Today both preview branches in the converter create the WPF image with Imaging.CreateBitmapSourceFromHBitmap(bitmap.GetHbitmap(), ...), inside a using block over the System.Drawing Bitmap from GenerateBitmap. Disposing the Bitmap frees the GDI+ object only. The HBITMAP that GetHbitmap returns is a separate GDI object owned by the caller, and nothing deletes it. The existing comment in the first branch already admits this. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is not needed once that call returns.

My plan is to declare a private P/Invoke to gdi32's DeleteObject in the converter. In each branch I will store the handle in a local, build the BitmapSource inside a try, and call DeleteObject in the finally. That way the handle is freed even if CreateBitmapSourceFromHBitmap throws. I am choosing this over a broader fix, such as rendering straight into a WriteableBitmap or copying pixels through LockBits. Those would change how previews are produced. This fix only closes the leak, and the BitmapSizeOptions and Int32Rect arguments stay exactly as they are. The same leak exists in a thumbnail converter and in a ToImageSource helper in an explorer view model, so I will apply the same pattern there and keep a local DeleteObject declaration in each class. The first branch's comment needs rewording, since the handle is now deleted explicitly.

For testing, GDI handle counts are the real signal. A test could call Convert many times for both the layout and the rack layout paths. It should check that GetGuiResources (GR_GDIOBJECTS) for the current process stays roughly flat, and that the returned BitmapSource is still valid after the handle is deleted.